The WebDAV store class keeps its own private helpers for two things the rest of the app already handles elsewhere: blocking on async core calls and turning the core's Unix timestamps into DateTime values. Having local copies means the WebDAV layer can drift from the rest of the GUI in how it waits on tasks and in how it interprets dates. I want the WebDAV code to use the project's shared ways of doing both, so that its behaviour and any future fixes stay consistent with everything else. The file listings, ETags and error handling must behave exactly as they do now.

Right now the class defines a private static Wait<T> that calls task.GetAwaiter().GetResult(), and a private static FromUnix that converts seconds via DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. Wait wraps every core call: GetRelPathInfoAsync in GetInfo and in the child loop of the listing, GetDirectoryChildrenAsync, DownloadItemsAsync plus the TaskCompletionSource task that waits for the transfer group to finish, UploadAsync, CreateDirectoryAsync, MoveAsync/CopyAsync and MoveToTrashAsync. FromUnix is used only in ToResponse for LastModified and CreationDate.

The project already has a synchronous unwrapping extension, AsSync, which the file can reach through the usings it already has, probably via the async API extensions namespace, and a ToDateTime extension on the timestamp value that takes a useUtc flag, which probably lives in WinGuiV5.Utilities, so I need to add that using. Switching to these removes both private helpers and makes every call site read as a fluent chain. I prefer this over keeping Wait as a thin forwarder to AsSync: a forwarder would still be a second name for the same thing and would invite someone to change it locally again.

The behavioural points I have to verify rather than assume are about equivalence. For AsSync I need to look at whether it unwraps exceptions the same way GetAwaiter().GetResult() does. If it went through .Result it would throw AggregateException instead of the original exception, which would change what the WebDAV server reports to clients. I also need to check whether it does anything about synchronization context, since these methods are called from the WebDAV server's request threads. For done.Task in the download path, AsSync must work on a plain Task<TransferGroupState> and not only on core result types; that needs a look at its signature.

For ToDateTime I need to confirm it interprets the value as seconds since the epoch, not milliseconds, and that useUtc: true yields a DateTime with Kind Utc equal to what FromUnixTimeSeconds(...).UtcDateTime gave. If it returned local time, WebDAV clients would see shifted modification dates, and sync-style clients would treat files as changed. The ETag is still built from the raw info.ModificationDate and info.FileVersion, so it stays byte-identical regardless of the conversion.

Nothing else in the file depended on Wait or FromUnix beyond the sites listed, so after replacing them the helpers can go. The long DownloadItemsAsync and UploadAsync calls keep their arguments; only the outer wrapper moves to a trailing .AsSync(). In the copy/move branch, the ternary still selects MoveAsync or CopyAsync and reads .Error off the synchronous result, so the error check and the "Move failed"/"Copy failed" messages remain unchanged.

A test should pin down that ToResponse produces LastModified and CreationDate in UTC matching a known Unix seconds value, and that the ETag format is unchanged. It should also check that a failing core call still surfaces as FileNotFoundException, DirectoryNotFoundException or IOException as before, rather than an AggregateException, and that a download waits for the transfer group's Done state and throws IOException for any other final state.